The pre-match preview screen shows only the two clubs and the competition logo, yet the pre-match data reply also carries the match's name and the members on each side. Players should see the match name and who is playing for the home and away sides before kickoff. A side with no members should read "None" rather than appear blank.

Today, PreviewScreen waits for MatchPreviewGetter. On failure it shows a popup and returns. On success it only switches blockContent on, so nothing from previewData reaches the screen. MatchPreview now carries matchName, membersHome and membersAway, and the members lists start out empty. I'll add three labels: labelMatchName, labelMembersHome and labelMembersAway. I fill them right before blockContent is activated, after the failure early-return, so they only read valid data.

The match name goes through a localized format string, not straight into the label, so translators control its wording. The member names are joined with ", " into a second format string. I'll use a small static helper, getMembersText, for both sides so the formatting stays in one place. When a list is empty, the helper returns the localized None text instead of formatting an empty list. I call ToArray before string.Join because the older .NET profiles Unity may target probably lack the IEnumerable overload. The ConstLocalization keys still need checking.

A test should pin three things. The match name must be formatted. A side with one member must show that member. A side with no members must show None.